The doc comment on the voice suppression tip still calls its button a "vibration icon". The icon is now drawn as voice bars, so the comment misleads anyone reading or editing the voice mod card. It should name the icon players actually see.

TipSup returns the hover text for the per-player voice suppression toggle. There are four texts, chosen by Game.IsHost() and by whether suppression is already on. The code is fine. Only its summary is stale: it still says "vibration icon", while the button is now voice bars, probably from the icon work done elsewhere in this change. Someone searching the code for the voice bars icon would not find this tip, and someone reading the comment would picture the wrong button.

So I only reword the summary to say "voice bars icon" and keep the rest of the sentence, "cut the noise of the recording", which still describes what the toggle does. I leave the tip strings themselves alone: they never name an icon, so players see no change. TipMute's comment already names the mute icon correctly. Behaviour does not change, so no test needs updating. I should still search the project for other places that call this icon "vibration", such as other comments or asset names.